When item rows or subchapter rows are hidden in the exported spreadsheet, the chapter total formula only sums the visible rows. Hidden costs drop out and the chapter subtotal comes out too low. The exported chapter totals should always match the real chapter total, whether or not detail rows are shown.

Right now, when a chapter has result rows, the code builds the chapter total as SUM over the listed G cells, such as SUM(G12,G20,G31), because those rows are not contiguous. It then points column 6 at that cell. When showItems or showSubChapters is off, those items or subchapters never get rows. Their costs are simply missing from the formula. The total is only right when everything is shown.

Adding hidden rows would change the layout the user asked for. So I'll add the hidden amount as one constant argument to the same SUM: the sum of Items' TotalCost when items are hidden, plus SubChapters' Subtotal when subchapters are hidden. I'll append it only when it is non-zero, so fully shown chapters keep their current formula. I'll format it with "R" and InvariantCulture, so the formula text round-trips and always uses a dot decimal separator, whatever the locale. A test should export with items hidden, with subchapters hidden, and with both, and check that G equals the real chapter total.